Across the DAO classes, including the accounts-payable one in DalveRo.Model.DAO.CuentasPagar, a data call that fails before its command has a connection ends with a NullReferenceException thrown from the cleanup block. That second exception buries the real error the user should see. Cleanup should close a connection only when there is one, so the original failure gets through.

Every method in this accounts-payable DAO, such as ObtenerCuentasBusqueda and ActualizarCuentas, ends with a finally block that calls command.Connection.Close() without checking anything. If the command never got a connection, Connection is null. That happens when connecting to the database fails, or when something throws before the connection is assigned. The finally block then throws a NullReferenceException. An exception thrown from finally replaces whatever was in flight, so the message from the catch blocks, or the exception thrown upward, is lost or overshadowed. I want a null-conditional close, command.Connection?.Close(), in every finally block here. It is the smallest change that keeps the existing structure.

I could switch to using blocks or wrap the close in a try/catch. That would rework every method, and the rest of the DAO layer uses the same finally pattern, so I keep the fix consistent. The same edit goes into the Categoria, Productos, ActivoFijo, Balance and Efectivo DAOs. A couple of other DAO spots call dbContext.getConnection().Close() instead. I change those to close command.Connection too, so cleanup closes the connection the command actually used. This assumes command itself is never null in these methods, which I should still check. A test should make the command's connection null and check that the original exception or message comes through, not a NullReferenceException.